In the security check page, and in several other UI pages, some private names are too short to say what they hold. The field with the last run's score is called just `_last`, which reads like "last page" or "last result" next to the static `Last` instance. Similar short names in the logs, home and server editor code (`Ts`, `Text()`, `Bounds()`, `where`) make the code harder to follow. The run button is also created without the page keeping hold of it. I want clearer names and a kept reference to the button, with no change in behaviour.

The security page keeps the score of the latest finished run in an `int?` called `_last`. The run method clears it before scanning. After the check it sets it to null when both the IP and DNS checks fail (`_unreach`), and to the score otherwise. The finish callback feeds it to `_ring.Final`, picks the verdict text from it (85 and up good, 60 and up fair, otherwise bad), and shows or hides the focus line based on whether it has a value. The public `LastScore` property exposes it. The trouble is the name. The class also has a static `Last` holding the page instance, so `_last` and `Last` sit side by side and mean different things. Renaming the field to `_lastScore` makes it match the property and removes that confusion.

I'm also adding a readonly `_run` field for the run button, so the page can reach the button after construction. Other code probably wants to do that later, for example to reflect `_busy`. Because the field is readonly, the constructor has to assign it where the button is built, and I need to check that part so the field is set and not left null. `SubsPage` gets the same kind of field, `_allBtn`, for its own button.

I'm only renaming, not restructuring. The score logic, the unreachable case and the thresholds stay exactly as they are. Every use of the field must be updated in one go: the reset, the assignment after the check, the ring call, the verdict, the progress text, and the property. The other pages get the same treatment. `Ts` becomes `LeadingTimestamp`. The log-filter local and the `SetLevel` parameter get names that say what they hold. `Text()` becomes `ExportText()`, because it differs from what is shown on screen. `Bounds()` becomes `HostWidth()`, which also stops it reading like the control's own `Bounds`. The editor's `where` grid becomes `addressPortRow`, and `_updateBtnHost` becomes `_updateCardHost`, since it holds a card rather than a button. Two small inlinings, the temporary `bg` in the logs page and the local `h` in the home page, keep the same behaviour.

Since nothing should change at runtime, the useful tests pin down outcomes. After a run where both IP and DNS fail, `LastScore` should be null and the verdict should be the unreachable text. After a normal run it should hold the score, and the verdict should follow the 85 and 60 cut-offs. `LogsPage.Strip` should still remove only a leading timestamp.